Rainflow counting drops flat peaks and valleys. A signal like 0, 5, 5, -5, -5, 0 yields no interior turning points, so the cycles that ASTM E1049 gives are lost. Separately, the order spectrogram's time axis always starts at zero even when the first frame comes later, so rows get mislabelled. Both should be fixed and covered by tests.

Right now the turning-point extraction compares each sample against its immediate neighbours, sig[i - 1] and sig[i + 1]. Over a plateau, one neighbour is equal, so neither strict comparison holds and the flat peak or valley is skipped. That distorts the rainflow cycle counts. I want a run of equal samples to count as a single turning point. To do that I keep a running "previous distinct value" a, skip b while it equals the next sample, and judge the last sample of the run against a and c. A single point per run stays, because recording every equal sample would create zero-range reversals. The first and last samples are still always kept.

In the order tracking, y0 for the Time axis is hard-coded to 0. It should be orderSpectrogramTimes[0]. The RPM branch probably already offsets correctly, but the test should check both axes.

The tests should pin down two things. For 0, 5, 5, -5, -5, 0, Analysis should give half cycles with ranges 5, 10 and 5. For the chirp, y0 should equal √134 − 10 s, or 60·√134 RPM, to within 1e-6.